When a transactional SQL batch fails, the transaction is rolled back but the failure is silently swallowed, so nobody can tell later what went wrong. Also, the reader-returning helper leaks its connection if opening or executing throws. Failures should be logged, and connections should not leak.

Today the transaction helper catches everything with a bare catch, rolls back, and moves on. A batch that inserts into Account and then into NoSuchTable leaves the count unchanged, which is correct, but no record of the error exists anywhere. Other helpers presumably already report through ErrorLog's SaveDataAccessError. So I narrow the catch to SqlException, keep the rollback, then log the exception the same way. Narrowing means non-SQL exceptions now propagate instead of being swallowed. That seems acceptable, but it is a behaviour change worth a look.

In the reader helper, the SqlConnection is declared inside the try, so the catch cannot reach it. If Open or ExecuteReader throws, the connection is left open until garbage collection. I move the declaration above the try and close it in the SqlException handler before rethrowing. I don't dispose it on success, because the returned reader owns it. The existing test should also assert that the error log mentions NoSuchTable.